The auto filter drop-down menu in the grid reaches the worksheet's workbook, its workbook set and the per-column filter data through members whose names say nothing, such as `p_f`, `p_g` and `m_b`. Anyone reading or changing the sorting, colour-filter or protection logic of the menu has to guess what these calls return. I want the menu to use clearly named members for the owning workbook, the owning workbook set and the call that builds a column's filter data. The menu must behave exactly as it does today. The point is to make this code readable and safe to maintain.

`AutoFilterMenu` talks to the model layer through three members with unclear names. `ResourceStrings3.m_b(sheetView, autoFilter, index)` returns the `FilterData` for one column. The menu calls it for a table column, for the sheet's own `AutoFilter`, and while building the name and value lists of the sort dialog. `Worksheet.p_f` gives the `Workbook` in several places: to test `LegacyBehaviorsValue` for `LegacyBehaviors.Protect`, to convert a sort field's `SortOnValue` with `ToDrawingColor`, and to pass into the `ColorFilter` and `ColorFilterAdapter` constructors. `Worksheet.p_g` gives the workbook set, whose `Factory` creates the `Sort` when `_sort` is still null.

The logic itself is fine. The problem is only that nobody can tell from a call site what `p_f` or `m_b` stands for. The filter helpers are being given readable homes elsewhere: a partial `ResourceStrings3` holding the filter logic, an `AutoFilterAdapter`, and a `ColorFilterAdapter`. So the callers here should move to names that say what they return. I'm going with `ResourceStrings3.GetFilterData`, `WorkbookImpl` for the owning workbook, and `OwnerWorkbookSet` for the workbook set.

I could wrap the old members in local helpers inside the menu. That would leave the unclear names in place for every other caller and add a layer. Renaming at the source and updating each use keeps a single name for each concept. This file only needs mechanical replacements. The argument lists and casts stay as they are: `(Workbook)` before `ToDrawingColor`, `(IWorkbook)` for the colour filter constructors, and `(GrapeCity.Spreadsheet.Win.Factory)` on the factory.

The conversion only works if the new members are real equivalents. `WorkbookImpl` has to return the same object `p_f` did, so the legacy-protect test, the colour comparison by ARGB and the workbook handed to `ColorFilter` keep working. `OwnerWorkbookSet.Factory` has to be the same factory, or `GetSort` could hand back a sort bound elsewhere. I also need to check every reference to `m_b`, `p_f` and `p_g` outside this file. Other callers probably exist and have to switch at the same moment, or the build breaks. That excludes the call in this file where `m_b` is called with `tableView.Owner` and `TableRowFilterInternal.SpreadCommonAutoFilter`, which switches here. The index arithmetic must stay untouched: `DataRange.Column + i`, `vIndex`, `iNameColumn`.

A few edge cases depend on the values, not the names. `autoFilter` may be null, and then the menu skips the filter-data call. `_sort` is created lazily in two places, each with a `Reference` covering `RowCount - 1` by `ColumnCount - 1`. A wrong mapping of `OwnerWorkbookSet` would show up only when a colour sort or a clear is chosen from the menu while `_sort` is still null. The `isProtectedFilter` flag decides whether sorting and filtering stay enabled on a locked sheet. Mixing up the workbook there would quietly change what a user may do.

For tests I want the project to compile with no remaining uses of the old names. I then want behaviour to stay the same in a few areas:
- The check state of the font and fill colour items for an existing foreground sort.
- Whether sort and filter entries are enabled on a protected sheet, with and without the legacy Protect behaviour.
- The column names and filter data listed for a table versus a plain sheet.
- A colour filter created from the menu being tied to the sheet's workbook.
- Clearing a filter with no prior sort creating a sort that spans the whole sheet.